The binary mesh loader in Torrarex.SharpDXEngine.Rendering.Models is hard to read in places. While reading vertices, it builds each VertexPositionNormalTexture in a throwaway local and copies it into the array a few lines later. The index loop tracks its write position in a variable called newOff, which says nothing about what it holds. I'd like this code tidied so its intent is obvious at a glance. Loading must behave exactly as it does now: same vertices, same winding with or without InvertWinding, same generated normals.

Right now the vertex loop fills a local `vert` from the reader: position, then normal, then the texture coordinate. It then assigns `verts[i] = vert`. If GenerateNormals is set, it zeroes `verts[i].Normal`. The local serves no purpose. VertexPositionNormalTexture is probably a struct, so `vert` is just a copy that gets copied again. I'll write the object initializer directly into `verts[i]`. The stored normal values are still read from the stream, which keeps the reader's position right, and then the GenerateNormals branch zeroes them as before. Because the later mutation goes through the array element and not a copy, this stays correct whether the type is a struct or a class.

In the face loop, `newOff` is the index into `indices` where the current triangle's three entries go. It starts at 0 and advances by 3 per face. I'll rename it `indexOffset`. Every use has to change together: the three writes that apply the InvertWinding swap of i1 and i3, the two reads that pick p0 and p2 for the face normal, and the increment at the bottom of the loop. Everything else in the loop stays as it is: faceIdx, the `faceIdx < faceCount` bound, the cross product of p1−p0 and p2−p0, and adding n to i1's normal. The same pass of clearer names is going through other files as well, for example `node` in the render list free loops and `finishedVoices` in the sound code. So this fits a general readability cleanup, not a fix.

A test should load a small mesh with each combination of InvertWinding and GenerateNormals, then compare the vertex and index arrays and the normalized normals against the output of the current code. Those values should match exactly.